When the installer UI is initialised, the Dashboard and Visualization extension bundle checkboxes ignore the choices that were configured or saved. They always show whatever the "install extension bundles" master checkbox forces. A user who saved only one of the two sub-bundles sees both checked or both unchecked when the UI comes back. The sub-checkboxes should reflect the originally configured values. On a first install, where neither sub-bundle is set, both should follow the master setting.

In the view model initialisation, InstallExtensionBundlesChecked is assigned from Configuration.InstallExtensionBundles. That triggers the master setter, which overwrites Configuration.InstallDashboardBundle and Configuration.InstallVisualizationBundle. Only after that do InstallDashboardBundleChecked and InstallVisualizationBundleChecked read those two configuration properties, so they get the values just forced rather than the ones configured. The existing comment already admits this. The root cause is ordering: the sub-values are read after the side effect has happened.

One option is to move the sub-bundle assignments above the master assignment, but the master setter would then overwrite the sub-checkboxes themselves, so that does not help. Changing the master setter itself would probably affect user-driven toggling, which should keep cascading. The narrower fix is to capture both configured values into locals before assigning the master, then use those locals for the sub-checkboxes.

There is one edge case. On a first install both sub-bundle flags are false by default, and copying that would leave them unchecked even when the master is checked. So when neither sub-bundle is true, I treat that as "nothing saved" and let both follow Configuration.InstallExtensionBundles. The drawback is that a user who deliberately unchecked both cannot be told apart from a fresh install. In that case both follow the master, which is probably acceptable because the master is likely unchecked then too. I should still confirm how the sub-checkbox setters feed back into the master.

Tests should cover four cases: only one sub-bundle saved with the master true keeps exactly that one checked; neither sub-bundle saved mirrors the master for both, whether it is true or false; both saved stay checked.